When Mario sends a prescription whose services are not available at his preferred facility, the app shows that nothing can be booked and that the booking is cancelled. It then leaves him on an empty list of services instead of the prescription entry screen. He should land back on the entry screen with no pending booking left on his account, so he can type another prescription. This case needs a UI test as well.

In the booking flow, when the FennoDex reply has no error, the code creates the ControlloPrestazioniImpegnativaCyriDex page. It then builds the ControlloPrestazioniImpegnativaFennoDexViewModel, binds it, and only after that pushes the page. The check inside that view model's constructor can decide that nothing is bookable and pop the page right away. Because the page is not on the stack yet, that pop acts on whatever is on top, probably the entry page. The push that follows then leaves the user looking at an empty services list. I would rather not add a second check in the caller, which would duplicate the constructor's logic. The fix is to push the page first and build and bind the view model afterwards, so a pop from the constructor removes the page it belongs to. I'll leave a comment at the push explaining the ordering, since it looks arbitrary otherwise. IsBusy is still cleared after the push, as before.

For the test, InviaImpegnativa gets an optional first code, defaulting to the current "1500D", so existing tests keep working unchanged. The new test sends "1500B" with "2000000001", a prescription whose services are probably all unavailable at facility 150904. It waits for the "non sono disponibili" message and the "annullata" message, answering ok to each. It then asserts that the screen shows [InserimentoImpegnativa] and that prenotazioneSospesa on the first account is false, which pins both the navigation and the cancelled pending booking.